In the multiplayer scene, tapping a target sets the pointer but never sets the local pet on it. The pet doesn't turn toward the tapped point or move to the selected crate, enemy or ground spot. The local pet should pursue whatever the player picks, like the partner's pet already does from player2Action messages.

AdventureMultiplayerController handles a new selection by resizing the Pointer, flashing the target and recording LastSelected. The local pet never hears of it. PetMultiplayerController has no receiver for a new target, so the pet's LookAtTarget, TargetObject, MoveToTargetPosition and TargetBounds stay stale. For the partner's pet ("Player2"), player2Action already fills these fields. I'll have the adventure controller send the pet a message carrying PetTarget.LookAtTarget, and add a receiver on the pet. The receiver always stores the look-at point. Only when the object is named "Player" does it also switch Mode to GameplayMode.Normal and copy the target object, move position and bounds from PetTarget. Player2 must not copy PetTarget, because that holds the local player's choice and would overwrite what the peer sent.

Tests should pin down these cases. A tap on a crate moves the local pet in and sends player2Action plus the damage message. Player2's look-at and bounds follow peer packets unchanged. PetTarget reads the main camera when it is first touched, so the existing core test needs a tagged MainCamera before creating the pet.